The add-in's ribbon never appears in Office. The string that the ribbon's GetCustomUI hands back is just the placeholder text "GetString0", which is not ribbon markup, so Office rejects it and none of the add-in's tab, group or buttons load. It should instead return a well-formed customUI document. That document's control ids must match the ids the ribbon code looks up, and its callback names must match the ribbon's handler methods. Then the panel toggle, workspace, note, settings, licence, about and tools buttons show up and respond when clicked.

Right now GetString0 in StringPool returns nameof(GetString0), just like its neighbours GetString1 through GetString3. If Ribbon.GetCustomUI returns this value to Office as its custom UI XML, Office receives a bare word instead of a customUI document. It probably rejects it with a load error, so the add-in ends up with no ribbon at all. The other getters are placeholders too, but they are harmless because they are only used as ids or labels. This one has to be real markup.

I will make GetString0 build the full customUI document against the 2009/07 schema, with onLoad wired to OnRibbonLoad and a repurposed Paste command going to OnPasteCommand. Inside it goes one tab and one group, holding the toggle buttons, buttons and separator. I could write literal id strings into the XML. I would rather interpolate GetString4 through GetString17 for the ids, because whatever Ribbon.cs compares control ids against then matches by construction. Nothing has to be kept in sync by hand. Labels reuse the same getters for now and stay placeholders. The callback attribute values (GetImage, GetPanelPressed, OnPanelToggle, OnWorkspace, OnNoteAdd, OnNoteDelete, OnExpand, OnSettings, OnLicense, OnAbout, GetToolsPressed, OnToolsToggle, GetToolsVisible, OnNoteToggle, OnVor) have to match public methods on the ribbon class exactly, with signatures Office accepts. That still needs a look against Ribbon.cs, because a misspelt callback fails quietly at runtime.

Some edge cases. The interpolated values land inside XML attributes without escaping. That works today because they are plain identifiers, but it will break if a label ever gains a quote or an ampersand, so real labels should be escaped or moved into a getLabel callback. Ribbon ids must be unique within the document. GetString4 through GetString17 have to return distinct values, which holds while each returns its own name. The separator needs an id of its own to take getVisible, so it uses GetString15. The 2009 namespace is required for the commands element and for getVisible on the separator.

A test should load the returned string as XML and check that it parses. It should check that the root is customUI in the 2009/07 namespace and that every id attribute is unique. Finally, reflecting over the ribbon class, it should confirm that every onLoad, onAction, getImage, getPressed and getVisible value names an existing method. That pins the markup to the handlers so a rename on either side fails the test instead of the ribbon.